The character viewer camera always starts at the landscape default position, even when the device is held in portrait on first run. After the device is rotated, the default position the camera returns to stays the landscape one. Separately, when a drag attempt ends, the viewer stays zoomable. The camera's resting position should match the actual orientation, and zooming should stop once the touch that started a drag is released.

On first run the code sets the camera's localPosition and currentDefaultPosition straight to defaultPositionLandscape, whatever runningPortrait says. When the orientation transition finishes, it sets runningOrientation to targetOrientation but never refreshes runningPortrait or currentDefaultPosition. So anything that resets to the default position sends the camera to the landscape spot while the device is in portrait. I will derive currentDefaultPosition from runningPortrait before placing the camera on first run. In the orientation-complete branch I will recompute runningPortrait from runningOrientation, counting both Portrait and PortraitUpsideDown as portrait, and pick the matching default. Recomputing at that one point keeps the flag and the position in step, and I don't have to patch every place that reads the default. I should check elsewhere that runningPortrait is set correctly before firstRun runs.

The drag-end branch, which runs when dragAttemptStarted is true and touch 0 is no longer active, should also clear isZoomable so a leftover zoom state doesn't carry into the next gesture. Tests should cover: starting in portrait puts the camera at defaultPositionPortrait, rotating to upside-down portrait picks the portrait default, and lifting the finger after a drag leaves isZoomable false.